Clicking the look button on another player's entry (a ranking row, a friend, and similar places) sends a request for that player's role, but nothing happens when the server replies. The player model window should open and show that player's name, level and combat power, with their hero dressed in their fashion, equipment and god item.

The message dispatch in CMsgFactory has no case for MSG_RMBC_ACK_CHECK_ROLEDATA, so the server's reply to a role check is dropped. I need a handler and a dispatch entry for it. The reply parses as SMsgArenaMemberInfo, which carries a CArenaMember with the hero id, weapon, fashion, wings, god id, equip array and player name. PlayerModelWindow already knows how to render from an SMsgRankBase, so rather than writing a second rendering path I build an SMsgRankBase from the member. I map usWeaponID to usFashionWeaponID, usFashionID to usFashionArmorID and usWingsID to usFashionWingID, and copy usHeroID, usGodID, m_EquipArray and PlayerName. I also pass the member itself to ShowModel, probably so it can read level and combat power.

After that I set the UI state to eUI_PlayerModel. I call ShowModel only if PlayerModelWindow.Instance is non-null, because the window may not exist yet at that point. A test should start from the ranking window, press the look button on a row, and check that the model window is active with the expected name, level and combat text.